Two collection helpers break when there is nothing around them to lean on. The count-and-items string formatter throws when called on a null collection instead of returning something printable. The ObservableCollection chunk loaders crash in console apps or other places with no SynchronizationContext. Both should work in these cases: a null collection should still format, and loading should still fill the collection when no context is present.

The formatter builds "Count: …" and then calls string.Join with @this?.Select(...). When @this is null, that argument is null. The call picks the IEnumerable<string> overload of string.Join, which throws ArgumentNullException for a null sequence. The count part already copes with null. I'll fall back to Enumerable.Empty<string>() when the sequence is null. A null collection then prints an empty count followed by a newline and nothing else. I need to make sure System.Linq is imported, which Select probably already needs.

Both LoadChunks overloads capture SynchronizationContext.Current and then call context.Post inside the Do callback on a thread-pool thread. In a console app or a bare test runner, Current is null, so every item raises a NullReferenceException inside the task. That exception is probably never observed, so items just fail to appear. Installing a fallback context seems heavier than needed. Adding to the collection directly on the worker thread when context is null is simple. I'll note in the doc comment that in this case Adds happen on the pool thread. Tests should check three things: formatting a null collection does not throw; loading with no context ends up with all items in the collection once the task completes; and with a context present, Adds still go through Post.